The query model's filter-parameter string stops after QueySubject_1, so QueySubject_2, QueryNotes_1 and QueryNotes_2 are dropped even when callers set them. Searches that depend on a second subject or on notes therefore ignore those criteria. All four values should be passed.

The method builds a comma-separated argument string piece by piece. Each optional field adds ", " plus its value run through Utils.valNull, or adds an empty string when the value is null or has no value. The chain runs through the QueriedByFK pair and the QueriedOn pair and then ends at QueySubject_1, a string passed with false to valNull. Its partner QueySubject_2 and the two QueryNotes fields never reach the output, even though the rest of the model seems to work in _1/_2 pairs, probably as range or alternate bounds.

I'll extend the chain with the same null-check-then-valNull pattern, passing false like QueySubject_1 since these are text fields. The QueySubject spelling is unclear, but I'll keep it because other code probably uses that name. The order of the arguments matters. Whatever receives this string probably expects them in a set position, so that consumer's parameter order still needs a look. A test should set each new field on its own and confirm it shows up at the end, in the right order, and that null values add nothing.